Selecting a theme in the theme manager works for any user, whatever their update permission, and it saves any value passed as the theme name, even one that matches no installed theme. Only users allowed to update should change themes, and unknown names should be refused.

Right now SelectThemes reads "Themes" and "ThemesType" from BaseDetail. It passes them straight to ApplicationSettingHandler.SaveSetting under the key ThemesType + "Themes", then re-runs InitialSetting. Nothing checks the caller's role. Nothing checks that the name refers to a real theme, so a bad value goes into settings and gets applied on the next initialisation.

I'll add two early returns before the save. The first uses RunOption.CheckAccess(User, AccessRole.Update) and shows the standard UltraPage.ShowNote with Update_Access_Denied, the same way other manage actions in this class probably do. The second uses the class's IsThemeName helper and returns a JavaScript.ShowNotice warning with Themes_Not_Found. I still need to confirm what IsThemeName actually compares against. Putting both checks before SaveSetting means InitialSetting never runs on a rejected request. ThemesType is still not checked.

Tests should cover three cases. A user without update access gets the denial, and the setting stays unchanged. An unknown theme name gets the notice and is not saved. A valid name by an authorised user still returns Successful.